Toggling "highlight broken pieces" in the options has no effect on pieces placed in the map already being played. The menu gets the new setting, but the running map never does. Changing the option mid-game should change how newly placed bridge pieces show breakage, without reloading the map.

When the options are applied, BDados copies mostrar_quebras to the menu's BStart and auto_camera_on to BGlobais, but only when the globais object exists. BGlobais never gets the new mostrar_quebras value. Pieces placed in the map probably take that flag from BGlobais, so they keep whatever value the map read in its Start. The menu change only takes effect on the next map load.

The fix is to also set mostrar_quebras on BGlobais inside the same null check. I am not adding a second null check, so the single-line if becomes a braced block holding both SetProperty calls. The BStart assignment stays as it is. A test should open the options over a running map and toggle the option. It should then place a piece and check its BPeca.mostrar_quebras, toggle again and place another piece, and assert each new piece carries the value chosen at that moment.